Under Mono, closing the UDP client can end the whole program. When ClearClient runs, it aborts receive threads that are already on their way out after their sockets close. Shutting down the client, for example when the middle-unit list window closes, has to leave the application running.

ClearClient closes each socket, clears _dicClient, and then calls Abort on every thread in _listThreadRecv that is still alive. The socket close makes a blocked Receive throw. With the dictionary empty, each receive thread then leaves its loop. So at the moment of the Abort, most threads are probably already finishing by themselves. Under Mono, aborting a thread in that state ends the program. That is probably what happens when a window such as ZwjListWnd shuts down its client.

I don't want to drop the Abort. A thread stuck somewhere other than Receive would then never end. Instead I give each live thread up to 1000 ms through Join, and abort only if it has not finished by then. The cost is a pause of up to a second per stuck thread. The doc comment should say why the wait is there.

A test should open and close a window that uses this client under Mono and check that the process survives. A new test opens ZwjListWnd and sets an address through it.